When ⎕RNET returns an R list, any character element in it loses everything after its first string. A character vector of length 3 comes back as a single char array, which silently drops data. Each string in the element should be returned, and a single string should still come back as plain text.

Right now the CharacterVector case in the list conversion calls AsCharacter().ToArray(), takes element [0], and adds (string1 ?? "").ToCharArray(). Any extra strings are dropped, and the comment even admits it. An empty character vector probably throws an index exception, because [0] is read on an empty array. The fix is to keep the whole array. When its length is exactly 1, I add the char array as before, so scalar strings keep their current shape. For any other length I add an array of char arrays, one per string, with nulls (NA) turned into empty text the same way as before.

I am matching the existing treatment of single strings instead of always nesting them, because nesting would change results that callers already depend on. A length-0 element becomes an empty array and no longer fails. The Select call needs System.Linq, which I still need to check is imported. Tests should cover a list holding a length-3 character vector (three strings), a length-1 one (plain text), an empty one, and an NA entry (empty text).